The sign-in test assumes the running start always signs in as a guest. It breaks once the shared start can be left signed in to a registered account, for example after an e-mail registration test runs. The check should accept whichever account this device holds on that cluster, guest or registered.

SignInRecordsTheAccountOfThisDevice checks that the current user exists, that the settings' cluster id matches the one Auth reports, and that the settings' social id matches the current credentials. It then asserts that the current user is the same object Auth returns from GetGuest for the user's cluster. That last assertion only holds while the start has signed in a guest. The new account tests share the "Start" collection, and some of them, such as registering by e-mail and signing in with it, probably leave the start signed in to a registered account. After that, GetGuest is probably not the current user any more.

I don't want to drop the identity check. Instead I branch on current.IsGuest: a guest must be the same object as GetGuest(cluster), and a registered user must be the same as GetDeviceUser(cluster). The doc comment changes to describe either case. The cluster, social-id and not-null checks stay as they are. This test should pass whatever order the collection runs in.